The XML doc comments and section dividers in the window-management and capture code point readers to numbered sections of a spec, for example "§3.3", "§3.5", "§3.7 table" and "§3 SESS-1". A reader of the source cannot follow these references, and they go stale once that document is renumbered. The wanted result is that every comment stands on its own, keeping its actual explanation and dropping the section pointers. Behaviour, signatures and public API stay exactly as they are.

In SourceTargets the class summary, the ResolvedSource summary, the Display/Area/Window divider banners, the Restore summary and the RestoreKind summary all carry § markers. The prose around them already explains the behaviour: "Remembered → pointer → primary", the restore tiers of exe+title match then same-app fallback that inherits the vanished window's name. So the markers add nothing a reader of this file can use. The same holds in sibling files such as PickerWindow, SizeTexts and TakeResult, which need the same cleanup. Other files probably do too, and I should grep for "§" across the solution rather than trust my memory.

I strip the references instead of adding links or a glossary, because those would only move the staleness problem somewhere else. Where a reference is most of the summary, as in "§3.3 restore tier." on RestoreKind, deleting it would leave only "restore tier.", so I write "A restore tier." In SizeTexts the parenthetical "(§3.7: never bi-di)" still carries meaning, so I keep it as "(never bi-di)". I also need to make sure I don't drop real content, such as "(SUCCESS) versus DEGRADED" on MainClean.

This touches only comments, so no test checks behaviour. The build and the existing tests should pass unchanged. A simple repository-wide search that finds no remaining "§" in source comments is the check that the work is complete. I leave code, string literals and localization resources alone.